Rebuilding a wall segment's geometry over and over, for example while the user drags its shape, leaks a new Mesh on each rebuild, because the replaced mesh is never released. Memory then grows for the whole session. Separately, the texture coordinates on the inner edge come out reversed or skewed because the inner start and end points are taken from the wrong vertices. Both should behave correctly.

ReCal builds a fresh showMesh, fills its vertices, uvs and normals, and assigns it to mf.mesh. Nothing ever destroys the mesh it replaces. Unity Mesh objects are native assets and are not garbage-collected when the reference drops, so every recalculation leaves one behind. I'll keep a private field, lastShowMesh, holding the mesh from the previous build. After assigning the new one to mf.mesh, I destroy the old one, but only if it is non-null and is not the same object as the new one. That guard covers the first call and any path that reuses the same instance.

I could destroy mf.mesh before reassigning it instead, but reading that property can hand back an instance, and it could also catch a mesh that this class never created. Tracking only what ReCal made is narrower. The MeshCollider is probably given the same mesh right after. It should end up holding the new mesh and not the destroyed one, which is worth checking. In the UV calculation, upInStart and upInEnd currently read vertices[2] and vertices[3]. The inner edge probably runs in the opposite winding to the outer edge, so the inner start pairs with vertex 3 and the inner end with vertex 2. I'll swap those two. A test should run ReCal repeatedly and confirm the mesh count stays flat, and should check that the inner-edge UVs match the outer edge's direction.